Favor decay currently depends on how often favor is read. The blessings read favor every frame, so a deity reaches a different value after a game day than it would if read once. Decay over a given span of world time should come out the same no matter how often favor is checked.

WriteState saves favor with ToString("F3") and the last-update time with "F2", both in the invariant culture. Reading favor probably applies decay since the stored timestamp and writes the result back through WriteState. When reads happen every frame, each step of decay is tiny and the result is rounded to three decimals before the next step. That per-step rounding error accumulates, so the final value depends on how many reads happened. I am switching the favor value to the "R" round-trip format so the parsed float matches the written float exactly, and the repeated reads behave like one long read. I could round less aggressively, for example F6, but any fixed number of decimals still drifts at a high enough read rate. The timestamp stays at F2 and I am not touching it here. Stored values like "20.000" still parse as before.

The decay test needs to simulate many frames, each one 1.5 seconds of world time, across a full day. It should check that Odin goes from 20 to 19.5 and Thor from 40 to 39.0. Where it used to compare against a rounded constant, it should now assert exact equality with the favor it captured earlier. That covers the cases where the stored time is in the future or the decay rate is zero, since round-trip storage makes exact equality possible.